The popup window's login-related branch no longer compiles. It compares the start step against a StartStep enum that no longer resolves in this namespace, and the aliases it relies on for Guardian, Option, Ud and Server are ambiguous. It needs to build again without changing which login or account-linking text it shows.

The popup's login-related kind picks its message by testing whether Melvania.Starter.GetStartStep() is below StartStep.End. Before that step it shows the "try logging in again" text, and at or after it shows the account-linking text. The start steps now live in Melvania.StartStep, an ordered enum in which End comes late, just before Step11_CompleteAll. So the bare StartStep reference is probably either unresolved or ambiguous with other imports. I'll qualify it as Melvania.StartStep.End rather than add another using. That keeps the comparison exactly as it is, with a strict less-than, and matches how the other windows are being updated.

The file imports both T and UI, and it probably hits name clashes on Guardian, Option, Ud and Server. I'll pin those to T with explicit aliases, putting Server inside the namespace. The other aliased names still need a check to make sure nothing else resolves differently. A test should confirm that a step just below End gives the login text and that End itself gives the linking text.